Several test classes in the ConfiguredServer tests each define their own helper for building command details from name/value pairs, under differing names such as Items and Details. They also each define their own way to rejoin the server as Core sam. These copies can drift apart. The tests should share one helper for each, held in the shared server fixture.

In this test class, Items builds a NamedStringsMessage by stepping through name/value pairs. JoinAsSam asserts that _server.Client.JoinServer("Core", "sam", "sam", true) succeeds. Both are private. Another test class has the same two helpers under the names Details and JoinAgainAsSam. The fixture's start already does this same join inline after its wait loop. So I am moving both helpers into the ConfiguredServer fixture: JoinAsSam as a public instance method that the start also calls, and Items as a public static method. The class then uses Items through a static using and calls _server.JoinAsSam() in its finally blocks.

I keep the name Items rather than Details because that is the name this class already uses. The other class changes to match. The pairing loop stops when i + 1 reaches the length, so an odd trailing name is still dropped as before. No behaviour changes. The existing tests should pass unchanged, and the finally blocks should still leave the client joined as sam for the tests that follow.